The save manager still calls the old park-manager instance to close the game and to check whether the player is visiting a friend's park. It also opens its save-corruption dialogs through the old UI view-key list. The rest of the game is moving to the system-level manager and the generated view enum, so the save manager needs to follow.

After the change it should close the game on storage errors through the system manager. It should decide visiting mode with the same check other code uses. Its recovery dialogs should open as the generated game dialog view. Saving behaviour must stay the same.

Today the save manager reaches into ParkManager.currentParkManager in two places to call CloseGame with the "error_not_enough_storage" message. One is when StartSaveManager fails and the other is when SaveJSON hits an exception. The save gate uses ParkManager.IsVisiting(). That gate refuses anything except CardInventorySaveData, WalletSaveData and PlayerGiftingInfoSaveData while visiting. The three corrupted-save paths build a recoveryDialog and add it under (int)UI.UIViewKeys.ViewKeys.Confirmation. Other code is already moving off these entry points. The landmarks code already calls SystemManager.Instance.CloseGame, and the heliport marker checks SystemManager.IsVisitingFriendPark(). Views are being addressed by the generated ViewEnum. The save manager is one of the last holdouts.

The need is consistency, plus not depending on a park manager instance for game-wide concerns. The startup path matters most here. StartSaveManager may run before any park is loaded, and ParkManager.currentParkManager could then be null. That would turn an out-of-storage shutdown into a crash. Closing the game belongs to the system manager and does not hinge on a park existing. I will route both CloseGame calls there. The message key stays the same, and so do the source tags "SaveManager:StartSaveManager" and "SaveManager:SaveJSON".

I am writing the system manager with its full Evrivik.RCTM.GameSystem qualification rather than adding a using for GameSystem. That keeps the few call sites explicit and avoids possible name clashes in this namespace. For the visiting check I switch to SystemManager.IsVisitingFriendPark(). The three allowed save-data types and the isAllowedToSave and SAVE_PATH null conditions stay exactly as they are. I am not reworking the whitelist, only the source of truth for "are we visiting".

For the dialogs I will pass GeneratedEnums.ViewEnum.GameDialog directly to AddView. Other updated code calls AddView with a ViewEnum value and no int cast, so an enum overload exists. The dialog setup stays the same: error title, OK button text, and closeButtonEnabled false. I considered CommonDialog, which the social code uses, but these recovery messages are game-level error prompts, and GameDialog fits them. I will also import Evrivik.RCTM.DataManager. Some of the types this file relies on probably resolve from there now; that still needs a check once the project compiles.

Edge cases are mainly about keeping behaviour stable. An exception while writing must still be logged before the game closes. Every corruption branch must still send its analytics event: NoBackupEventValue, BackupRecoveredEventValue or BackupCorruptedEventValue. The no-backup branch must still return null. While visiting, wallet, card inventory and gifting saves must still go through. Other callers of ParkManager.IsVisiting and currentParkManager.CloseGame across the project probably need the same treatment, and the old view-key list may become removable once nothing references Confirmation.

A test should pin down a few things. While visiting, a non-whitelisted save is rejected and the three whitelisted types are written. A forced write failure calls the system manager's CloseGame with the storage error key and the SaveJSON tag, even when no park manager exists. Each corruption branch opens the GameDialog view with the close button disabled and fires its matching analytics value.